The local Laplacian filter is slow on large images. For every sampled intensity it remaps the whole start level through a per-element delegate. It then builds and collapses pyramid levels with bounds-checked two-dimensional array indexing in every inner loop. The filter runs once per sample at each level, so this overhead multiplies quickly, and the operation takes too long for interactive use on photographs. The inner loops should run much faster. Output must stay the same: the same remapping curve, the same reduce/expand kernels and border handling, and the same weighted accumulation.

The filter loops over `samples` intensity levels g. For each one it copies `gauss[start]` into a new `BitmapPlane` and calls `ProcessElementWise` with a lambda that calls the instance method `Remap`. That method reads `Alpha` and `Beta` per pixel. The loop then repeatedly calls `Reduce` and `Expand`. For levels from `minLevel` on, it accumulates `weight * (current - expanded)` into `laplace[l]` inside an inline `Parallel.For` that indexes `gl[y, x]`, `acc[y, x]`, `current.Elements[y, x]` and `expanded.Elements[y, x]`. `Reduce` and `Expand` each run a horizontal pass into a temporary `float[,]` and then a vertical pass into a `BitmapPlane`, all through multidimensional indexers.

The cost comes from the shape of that work, not from the algorithm. Multidimensional array access in .NET goes through a helper with a bounds check on each dimension, and the JIT does not hoist it out the way it does for jagged or single-dimension arrays. The remap also pays for a delegate call and one or two property reads on every pixel. All of this sits inside a loop over samples times levels, so it dominates the run time.

I considered flattening `BitmapPlane` to a one-dimensional array, but that ripples through every other operation. I prefer pinning a row with `fixed (float* p = &plane.Elements[y, 0])` and indexing `p[x]`. `float[,]` is row-major and contiguous, so a row pointer is valid for `Width` elements. This keeps the data structure untouched, matches the `Parallel.For`-per-row pattern already used, and is the same approach the recursive row and column filters are taking. I turn `Remap` into a plane-to-plane method that copies `Alpha` and `Beta` into locals once. I move the accumulation into a static `Accumulate` helper so the main loop reads cleanly. The temporaries in `Reduce` and `Expand` become `BitmapPlane`s, so both passes can pin rows the same way. In the vertical passes I pin the five (or three) source rows per output row. That turns the clamped row indices into plain pointer offsets.

Edge cases. In `Reduce` the clamps stay `Math.Max(c - 2, 0)` and `Math.Min(c + 2, w - 1)`. The centre `c = 2x` is always below `w` because `w2 = (w + 1) / 2`, and the row index `2y` is likewise below `h`. In `Expand`, `next` is clamped to `ws - 1` or `hs - 1`. `m = x >> 1` relies on the target being at most twice the source size, which holds because `Expand` is called with `current`'s dimensions and `next` is `current` reduced. Pinning `&Elements[y, 0]` needs `Width` of at least one, and a zero-width plane would throw where the old code silently skipped. That is probably never reached, but it is worth a glance. The lambdas capture pointers only inside the `fixed` scope, so nothing escapes. Several `fixed` statements may pin the same array at once, which is fine. The project must allow unsafe code. It probably already does if the recursive filters are going unsafe too, but I should confirm that.

Arithmetic order is unchanged: the same sums divided by 16 or 8 or 2, and the same weight formula with `weight > 0`. Results should therefore be bit-identical apart from nothing. Reading `alpha` once instead of per pixel cannot change values mid-run.

A test should compare the filter's output against stored or reference output on a small image. The image should have odd dimensions so that the rounding up in `Reduce` and the border clamps in both kernels are exercised. The test should run with `Alpha` equal to 1 and not equal to 1, and with `Beta` away from 1. It should also check `Reduce` and `Expand` directly on 1×N and N×1 planes.